When an account has only one profile, opening it for editing from the account page makes the app's current user and selected user the very profile object stored in the account's list. Selecting or creating other profiles can then overwrite the current profile and the stored list entry. Selecting another profile and backing out should leave the current profile unchanged, and the profile list should stay intact.

When `App.currentAccount.ProfileList.Count == 1`, the handler assigns `ProfileList[0]` directly to both `App.currentUser` and `App.currentSelectedUser` before navigating to `RealProfileEditionPage` in modification mode. All three references then point to one `User` instance. Any later code that writes into `currentSelectedUser`, such as the profile list's selection handling, probably also changes the current user and the account's list entry. That would explain the tests expecting "Lucy" to stay current, and the list to read Lucy, Bob, after adding and tapping Bob. `ProfileListViewModel` already has `CopyUser` for this purpose, so I'll make it `internal` and use it here, giving each field its own copy. I won't write a second copy routine.

The tests should pin down two cases. First, backing out of the list after tapping another profile keeps "Alice" as the current user. Second, right after sign-up, adding and selecting Bob leaves the list as Lucy then Bob, and the current user as Lucy. The multi-profile branch may also need a look for the same aliasing.